When a grid cell is still open for editing and the user pages with a key (Ctrl+N, Ctrl+B, PageUp or PageDown), the value just chosen is lost. A click on Next saves it. The key should save it too: end the edit, keep the value, then turn the page.

The plans' key handlers will now move the focus to btnNext or btnBack before paging, the same as a click does, so the grid ends its edit. The test helper `Ui.Key` has to follow that focus change. Today it reads `form.ActiveControl ?? form` once, before the loop, and sends both the key-down (0x100) and the key-up (0x101) to that control. After the key-down, the focus has moved to the button and the editing combo box is probably gone. The key-up then goes to a stale or disposed control, so the helper no longer behaves like a real keyboard, where the release reaches whatever holds the focus at that moment.

I'll look up the focused control inside the loop, once for each message. I'll also change the early-exit check to test `form.IsDisposed` rather than the control's, because Ctrl+E closes the form. With the control looked up fresh each time, the form is the thing that can vanish between the two messages.

The test should open a combo cell for editing, pick a value, and press Ctrl+N. It should then assert that the page advanced and that the saved XML holds the chosen category.